When a diagnosis picture upload to blob storage fails during booking creation, the page still goes ahead and saves the media record, with an empty or stale file path and no message to the user. The save flow can also leave the loader spinning after an error. Failed uploads should stop the save with a network-failure notification, and the loader should always clear.

Right now the upload handler posts the file list to the FileUploadOnBlob endpoint. It sets uploadedFilePath only when the response is non-null, carries data and succeeded. If any of those fail, uploadedFilePath keeps whatever it held before. That may be empty, or it may be a path left over from an earlier upload. The code then assigns it to model.FilePath and carries on as if the upload worked. I plan to reset uploadedFilePath to empty right after the call. Then I'll bail out with the NetworkFailure notification if it is still empty. Resetting first matters because otherwise a stale path from an earlier success would slip past the check.

Separately, the Save method's catch block shows an exception message, but as far as I can tell the loader is not cleared on that path. It is probably set true earlier in the method. Putting Loader = false in a finally block resets it on success and on failure alike. A test should cover three things: a failed upload response makes no media save and shows the network message, a second failed upload after a good one does not reuse the old path, and Save leaves Loader false after an exception.